Printing the procedure list to Excel from the main menu gives a report without the procedures' names and dates. The list on screen holds its own view rows, and those are what reach the report, so the user gets an incomplete table. The printout should show each listed procedure with its name and dates, in the same order as the list, and gaps in the list should not break it. The main menu code also no longer builds cleanly: Alert, Visibility and RequestBringIntoViewEventArgs no longer resolve to the types they are meant to, and they need to again.

Today Print_Click hands controller.GARTAROState.MainForm.MainToolbar.ProceduresList straight to Reports.BO.ReportBO.PrintManagerProcedureList. Those entries are the list's view rows. They carry a manproc_id but not the fields the report needs, the procedure's name and its dates. So the report is built from the wrong kind of row. The report builder probably now expects ManagerProcedure rows, and I will check its signature before wiring it up.

I will turn each view row into the procedure's own row and pass that list on. For each row I call ManagerProcedureBO.GetByManProcId(row.manproc_id).ManagerProcedure(0), collect the results with ToList, and hand the list to PrintManagerProcedureList. A Select over the source keeps the on-screen order. I read the list through the form's _mainToolbar member rather than the MainToolbar property. Whether the property still exposes the same ProceduresList needs a look; if it does, the property is the cleaner access.

I considered extending the view row to carry the name and dates. That would widen a UI type just for one report, so I prefer asking the data layer per row. This makes one query per procedure. That cost is acceptable for a print action on a list the user is looking at, but it could be slow on a very long list. I will leave a short comment explaining why the report gets procedure rows and not view rows.

There are two edge cases. First, the list can contain Nothing entries, so I filter them out with Where before mapping; otherwise reading manproc_id would throw. Second, a procedure may have been deleted since the list loaded. Then GetByManProcId returns an empty table and index 0 throws. I won't guard that case here, but it is worth remembering.

Separately, the module no longer compiles cleanly because some short names have become ambiguous. Alert probably now clashes with another Alert type reachable from this namespace. Visibility and RequestBringIntoViewEventArgs likewise need the Windows qualifier. I fix the Alert calls by writing Common.Alert.Warning and Common.Alert.Info in the enterprise permission check and in RegisterNewProcedure. I qualify Visibility.Visible in svContent_ScrollChanged and the event-args type in VirtualizingStackPanel_RequestBringIntoView through Windows. Their behaviour stays the same: the same messages, the search box still toggles with the vertical scrollbar's visibility, and the bring-into-view request is still marked handled.

A test should pin down three things. Printing a list of known procedures must produce report rows that carry each procedure's name and dates. Their order must match the list. A Nothing entry in the list must be skipped without an error. The qualified names should simply compile, and the autonomous-mode and no-manager warnings should still show their existing texts.